Deleting a device that has already been marked deleted currently succeeds again and overwrites its DeletedAt and UpdatedAt with the new time. The first deletion time is then lost. A repeat delete should be refused as "device not found", and the original timestamps should stay as they are.

Inside the delete transaction, the removal path loads the row through the private GetAsync. That method does not filter on DeletedAt, so a device that is already soft-deleted still comes back. Only a missing row raises DeviceNotFoundException. A soft-deleted device goes on to the history check and probably gets marked again, which stamps DeletedAt and UpdatedAt with the current time. I keep GetAsync unfiltered, because other callers in the repository may depend on seeing marked rows; that still needs a look. Instead, right after loading, I treat a null result and a non-null DeletedAt the same way and throw DeviceNotFoundException for both. The check sits inside the transaction, so it reads the same consistent view as the hard-delete-or-mark decision.

I also update the comment so it describes the refusal rather than the restamping. A test should soft-delete a device that has history, call delete again, expect DeviceNotFoundException, and assert that DeletedAt and UpdatedAt still hold their first values. Hard-deleted devices already hit the null path, so their behaviour stays as it is.